The logo image on this screen never shows. The bitmap and its URL are always set from an empty path, because the message holding the logo path is cleared before it is used. The screen should display the logo from the path it receives.

Right now the start-up code clears Gx_msg to an empty string. Only after the early-return check on the "N" result from evlavo57a does it call imgavLogotipo.setBitmap(Gx_msg) and set AV40Logotipo_GXI from GXDbFile.PathToUrl(Gx_msg). Both of those therefore get an empty string, and the logo is always blank. The existing comment even says so. Gx_msg is clearly being reused both as the carrier of the logo path and as a scratch message. So the value has to be captured before the reset.

I'll copy Gx_msg into AV11Logotipo just before it is cleared. Then I'll feed AV11Logotipo to both setBitmap and PathToUrl, and update the comment to match. I'm keeping the clear of Gx_msg where it is, because the code that follows probably expects it empty. Moving the bitmap calls above the clear isn't an option, because the "N" early return should still skip the logo setup.

A test should check that a non-empty incoming path reaches both the bitmap and the URL. It should also check that the "N" path still closes the screen without touching the logo.